Offline matches started from the singleplayer room as deathmatch or team deathmatch, without a mission behind them, are not treated as deathmatch. The player list isn't rebuilt and team targeting doesn't apply. Offline DM and TDM should behave like their mission-based counterparts.

Right now the room's update decides whether to clear and rebuild allPlayers from gameManager.players only by asking missionsManager.GetCurrentMissionType() for DEATHMATCH or TEAM_DEATHMATCH. An offline match set up with GameManager.gameMode set to "DM" or "TDM" and missionId set to -1 probably has no mission, or a different one, so that check fails. The room then skips the player-list work, and the AI and HUD see stale data. AutoAimController has the same blind spot for team filtering. I am adding a gameMode check ahead of the mission-type check rather than replacing it, so mission-driven deathmatches keep working.

The AutoAimController branch needs the matching "TDM" test so aim assist picks team sides. A test should set up a six-player TDM match offline. It should check that the match opens paused with armed AI split across two teams, that joining puts me on the smaller team at one of its spawn points, and that the HUD shows my HP and ammo.